Importing a disc or file can leave a job without an encoder for its profile and source, so starting it fails. When a source can't be opened, the import task also fails to report it because only engine errors are caught. Imported jobs should be ready to start, and any import failure should show up in the job list.

In this import task, after the source opens, the code sets the job's UniqueMediaID and MediaSource and then marks the task Done. Nothing at that point builds the job's encoder from CurrentBaseProfileInfo, and Start probably needs one. The catch only handles COMException. A disc or file the sources can't open probably throws some other exception type, which escapes the task instead of setting ErrorMessage and TaskState.Failed. My fix is to call UpdateEncoder(CurrentBaseProfileInfo) right after MediaSource is assigned, and to widen the catch to Exception so those open failures fail the import and get reported.

The view model is probably bound to the UI, so the UpdateEncoder call goes through JobViewModel.Dispatcher.Invoke. A synchronous Invoke is the right choice over BeginInvoke, because the encoder has to exist before TaskState becomes Done. A thrown exception from that call also lands in the same catch. The sibling import task gets the same catch widening. The view model should refresh the encoder on ProfileResetComplete, but only when MediaSource is set. A test should pin down two things: an unopenable source ends Failed with a message, and a successful import leaves the job with an encoder.